In the penalty shot AI's completion check, the raycast result toward the goal's danger trigger is held in a variable named `flag`. The name says nothing about what the check means, so the return condition is hard to read. Readers should see plainly that it asks whether the ball is heading for the goal.

The property in PenaltyShootedAI casts a ray from the ball's position along its Rigidbody velocity for 100 units, masked to the "doorDangerTrigger" layer. The result goes into `flag`, and the property returns true when that is false, the session records a hit on the door or a player, and the ball's z is below the door's z minus .3. The logic is fine. The generic name `flag` simply hides the intent, so anyone reading the return has to re-read the raycast to learn what the negation means. I'll rename it `headsForGoal` and keep the cast, its distance, its mask and the whole condition exactly as they are.

I could inline the raycast into the return expression, but that makes an already long condition longer. A named local reads better next to the negation. KickBallOutAI's isBallInDangerTrigger has the same kind of `flag` local, and there the method name already says what the value means, so returning the raycast directly is cleaner. Nothing changes in behaviour, so existing tests for when the shot counts as finished should pass unchanged.